The document loading code names its ODBC data adapter variable `dbAdapte4r` in all three places it is used: the header load, the property load and `LoadContent`. The name is unclear and makes the code harder to read and search. Two assignments in the header load, for `ModifiedOn` and `ContentLen`, also carry casts that add noise without changing the result. The goal is a clean, readable version of this loading code with exactly the same behaviour: the same values read, the same handling of NULL columns, and the same disposal.

Today the class loads a document in three stages, and each one declares an `OdbcDataAdapter` local called `dbAdapte4r`. The header query joins `document_content` and reads `createdon`, `modifiedon`, `mimetype`, `subject` and `content_len`. The property query reads `name` and `value` from `document_property`. `LoadContent` reads `content` from `document_content`. In each stage the adapter and a `DataTable` are created, the table is filled, and both are disposed in a `finally` block if they are non-null. Nothing here is broken. The issue is readability. The stray "4" makes the name unclear, and a search for "adapter" misses it.

These are all method-local variables, so renaming them to `dbAdapter` affects nothing outside their own blocks. In the header and property stages the declaration, creation, `Fill` call and `finally` disposal all sit inside their own blocks. In `LoadContent` the variable is declared at method level so that the `finally` can reach it. Every use has to change together, or the code will not compile. The compiler therefore catches any use I miss, which is a reason to do the rename by hand and not leave it half done. I should still look over the rest of the file for any other occurrence I haven't touched.

The header load has two expressions I want to simplify. The `ModifiedOn` line casts the null branch to `DateTime?` and also wraps the `Convert.ToDateTime` result in a second `DateTime?` cast. Only one cast is needed, on the null branch. With it in place, the conditional's type is `DateTime?`, and the `DateTime` from `Convert.ToDateTime` converts to it implicitly. The `ContentLen` line casts the whole conditional to `long`. One branch is `Convert.ToInt64`, which is already `long`, and the other is the literal `0`, which widens to `long`. So the outer cast is redundant. I could go further and write a helper for "read a nullable column", but that is a larger change than this cleanup calls for, and the existing comments already explain the NULL handling inline.

The edge cases are exactly the ones those expressions protect. A `modifiedon` that is `DBNull.Value` must still give a null `ModifiedOn` rather than throwing. A `content_len` that is `DBNull.Value` must still give 0. A non-null value must still go through `Convert.ToInt64` and `Convert.ToDateTime` as before. I must not drop the null-branch cast on `ModifiedOn`: without it, the conditional would have no type to settle on between `null` and `DateTime`. `createdon` keeps its direct cast and the NULL guards are unchanged, so the mapping of every column stays the same.

Nothing else has to move with this. The event-argument and parameter-array work in the same batch is unrelated to this loader. The `Content` handling, which leaves an empty array rather than null, is untouched. So is the reuse of the existing properties dictionary, which lets callers holding a reference see the reloaded pairs.

A test should pin down that behaviour is unchanged. It should load a document whose `modifiedon` is NULL and check that `ModifiedOn` is null. It should load one with a real timestamp and check that the value matches. It should load one with a NULL `content_len` and check that `ContentLen` is 0, and one with a stored length and check that it comes through. It should also confirm that property pairs and `LoadContent` still populate as before.